The Invoke cmdlets in the NSX Policy API module don't name their verb the same way. Some rely on an SDK-specific verb constant and others on classes that may not define Invoke at all. All of them should use PowerShell's standard Invoke verb, so they build reliably and export consistently under their existing names.

Right now InvokeOrgsOrgIdProjectsProjectIdInfraReadIntentStatus takes its verb from EvteTo.VimAutomation.Sdk.Common.CmdletVerbs.Invoke. That ties the attribute to a custom SDK type for something PowerShell already provides. Sibling cmdlets use VerbsData.Invoke or VerbsCommon.Invoke. In System.Management.Automation, Invoke lives on VerbsLifecycle, so those references are probably wrong or only work by accident. I'll standardise every Invoke cmdlet on VerbsLifecycle.Invoke instead of keeping a custom constant, because that is the canonical approved-verb source and removes a needless dependency. The same edit goes into the sibling ReadIntentStatus-style, UpdateVpcLB*, GlobalInfra, VpcSubnet and Traceflow cmdlets.

The verb string is still "Invoke", so the exported name stays Invoke-OrgsOrgIdProjectsProjectIdInfraReadIntentStatus. SupportsShouldProcess and ConfirmImpact.High stay as they are, and so does the OutputType of ConsolidatedRealizedStatus. This file fully qualifies ConfirmImpact, so I still need to check that a using directive for System.Management.Automation is in scope for the unqualified VerbsLifecycle. A test should confirm that the module builds, that Get-Command returns each cmdlet under its unchanged Invoke name, and that Import-Module gives no unapproved-verb warning.